The Android container's registration of the pilot manager no longer reliably names the intended class. As the project's namespaces and usings are reorganized, `PilotManager` may be ambiguous or bind to the wrong type. Resolving `IPilotManager` must still yield the app's own Android pilot manager as a singleton.

Right now the registration list binds `IPilotManager` to `PilotManager` by its short name with `Reuse.Singleton`. That works only while exactly one type called `PilotManager` is visible through the file's usings and none sits in an enclosing namespace. With namespaces and usings shifting across the project, the short name probably becomes ambiguous, or could quietly bind to a different class. I could remove or rearrange usings, but that might break the neighbouring registrations that rely on them. A using alias would also work, but it adds indirection for a single line.

So I'll fully qualify the type as `Lanmerio.Android.Pilot.PilotManager` and prefix it with `global::`. Inside the `Lanmerio.Android...` namespace, an "Android" prefix is easy to misread against the platform's own `Android` namespace, and `global::` rules that out. The lifetime stays `Reuse.Singleton`, and the other registrations stay as they are.

I still need to check which other `PilotManager` is in scope and whether anything expected it to be registered. A test should resolve `IPilotManager` twice and assert that both results are the same instance of `Lanmerio.Android.Pilot.PilotManager`.